Several context-menu action classes in the project-configuration component carry using directives for namespaces they no longer reference. These include the old Function.ProjectConfiguration namespaces, the ProjectTreeView namespace and XmlModel.XmlDocument. The unused imports produce noise and warnings and hide the real dependencies. They should be cleaned out so that each file imports only what it uses.

This context-menu action file in Ixvetia.Standalone.Component.ProjectConfiguration.ContextMenuAction imports four namespaces it probably doesn't reference any more: Ixvetia.Standalone.Function.ProjectConfiguration.ContextMenuAction, Ixvetia.Standalone.Function.ProjectConfiguration.ProjectTreeView.Service, Ixvetia.Standalone.Component.ProjectConfiguration.ProjectTreeView and Ixvetia.XmlModel.XmlDocument. They look like leftovers from types that moved, and they make the file appear coupled to the Function layer and the tree view when it likely isn't. Sibling action classes carry the same stale imports, so I'll clean them together.

I'll remove only those directives and keep the ones that are still needed, such as Shared.ContextMenu, Shared.Command, the Services and Model namespaces, Standalone.Shared, Project.Model, Globalisation.Helper and System.Collections.Generic. Before I drop each one, I need to confirm that no type or extension method in the file still resolves through it. A missed extension method is the likely way this breaks. The build is the real check: the file must compile without new errors and behave the same as before.